The HTTP request classes for the quantization service are hard to maintain because the state they share has names that say nothing. These are the server address, the value sent as "sess", the cookie container and the cached position result. Every request-building method reads them, so checking where a request goes or which session it carries means tracing strings like Uy7vsTPidA and pW5vHXiqrb across several files. I want these members and the shared response helper to have names that describe their purpose. Wire parameters, endpoints and error handling must stay exactly as they are.

In this file, every method builds a Request the same way. It sets Domain to Uy7vsTPidA and adds the "sess" parameter from e7QvnbxWZa. It attaches pW5vHXiqrb as the CookieContainer and then checks the HTTP status. The template-params methods (query, modify, add, del), the strategy add call and the status query all repeat this. None of the names hints at what it holds. I can only work out their meaning from context. The re-login handler in another class assigns Uy7vsTPidA from QuantizationContext.Server and pW5vHXiqrb from QuantizationContext.CookieContainer. The login call's comment says every later request carries that cookie container's session.

So the fix is a naming fix. Uy7vsTPidA becomes ServerDomain and pW5vHXiqrb becomes SessionCookies. e7QvnbxWZa becomes UserId. It goes out as "sess" here and as "internal_version" in the quant task and backtest calls, so the wire key and the member name differ on purpose. I keep the keys exactly as they are, because the server depends on them. Two other members outside this file get the same treatment. W3Mvf7FCX2 holds the last successful position query and is returned when bQuery is false, so it becomes AccountHoldResult. qRVvKsGxub interprets start, pause and stop responses, so it becomes ParseApiResultEx.

I could leave the fields alone and add comments, or wrap them in well-named properties that forward to the old fields. Comments would drift, and the unclear names would still show up at every call site. Wrappers would leave two names for the same state. As far as I can tell, every use is inside these request classes. A plain rename across the declarations and all readers and writers is the cleanest option, and it changes no behavior.

The declarations probably live in a shared base class or a partial class. I still need to check that, and to rename them in the same step so the build stays consistent. The other request classes use these members too: login, cash and position queries, quick order, quant task and backtest, and delete, uptrade and pause. So do the re-login assignment and the AccountHoldResult caching branch. I also need to look for anything that reaches these members by name at runtime, such as reflection or serialization. A rename would quietly break that. Nothing here suggests such use, but I should confirm it rather than assume.

The edge cases are about keeping behavior. Null checks on type, tradeId, qryType and list must stay in place. The fixed "TradeConfig" type on strategy add must stay. The table_name built as strategyType + "_" + strategyId + "_trade_config" must stay. The status rule is unchanged too: 400 or above still returns -1 with the status code, and exceptions still map to -1024. The position cache keeps its rule as well. Only a result with error_no 0 is stored, and a failed query leaves the previous result in place.

A test should pin down that requests are built the same way as before. For a template-params query with known inputs, check that the domain, resource, "sess", "type", "module", "trade_id" and "table_name" match. Check that the cookie container is the instance set at re-login. A second test should show that after a successful position query, a call with bQuery false returns the stored result without a new request. Beyond that, a clean build across all the request classes is the main check for a rename like this.